CommonObject can throw a NullReferenceException in two places. The first is when the shared object prefab cannot be loaded from its asset path. The second is when the back action runs while a web page is open but no "Footer(Clone)" object exists. Both cases should be skipped quietly instead of crashing.

During setup, the code loads "Assets/Prefabs/Common/SharedObject.prefab" with Resources.LoadAssetAtPath and passes the result straight to Instantiate. If that asset is missing or the load returns null, Instantiate fails and probably aborts the rest of the initialization, including the model.IsInitialized check that follows. The web-view branch has a similar problem. It calls GameObject.Find("Footer(Clone)").GetComponent<Footer>() in one chain, so a scene without the footer throws before the existing footer != null check can help.

The fix is to guard each null at the point where it can occur. I instantiate only when the loaded asset is non-null. I split the footer lookup so GetComponent runs only on a found object, and otherwise footer becomes null, which lets the existing null check cover both a missing object and a missing component. Logging is an option, but the footer check already handles null silently. A test should cover two cases: a missing prefab, where initialization should continue, and an open web page with no footer in the scene, where no exception should be thrown.